The deserialized `UserCoordinateSystems` object goes by different names in different places. The from/to lookups call it `c`, and the save and list/edit/delete code calls it `book`. Neither name says what the object holds, and the mismatch makes the shared userCS.xml handling harder to read and compare. Give it one descriptive name everywhere, with no change in behaviour.

In this file, the two lookups for `text_From.Text` and `text_To.Text` each open userCS.xml and deserialize it into a local called `c`. Each then walks `c.userCSDataList` looking for an entry whose `Name` matches. The save routine and the list, edit and delete handlers do the same deserialization into a local called `book`. "c" tells the reader nothing, and "book" reads like a leftover metaphor. I want a single name that matches the file it comes from, so `userCS`. I'll rename it in every place that reads or writes this object. Changing the type or adding a shared loader would be a bigger step, so I'm keeping this a pure rename.

This is a local rename only, so stream handling, the close-before-loop ordering and the matching logic all stay the same. In this file, `userCS` must not collide with another local in either method, and the compiler will catch that if it does. The comment in the save code that says "the whole book written again" should become "the whole list", so it doesn't point to a name that no longer exists. No new test is needed. The existing from/to lookup, save, edit and delete paths should still behave exactly as before.